In ForceatPoint's launch routine, the loop over knock-back objects reuses the name `rb` for its `KnockBackScript` items, even though the loop right before it uses `rb` for rigidbodies. The local `rotation` also holds a direction vector, not a rotation. Readers mistake what each variable is. Rename these variables so their names say what they hold. The launch, impact, animation and facing behaviour must stay exactly as it is.

The method first loops over rigidbodies with a variable called `rb` and pushes each along `ShootingVector`. It then loops over `KBobjects` with a variable that is also called `rb`, but this one is a `KnockBackScript`. For each object, that second loop moves it to just above the piston, calls `AddImpact`, and clears `moveDirection` on `Playermovement`. It also sets `shotByPiston`, triggers "StartJump", and sets the "UseAPiston" animator bool. Last, it computes a vector by rotating the flattened `ShootingVector` around `Vector3.up` by the parent's yaw. That vector is stored in a local called `rotation` and passed to `Quaternion.LookRotation` to orient the first child. Both names mislead. `rb` suggests a Rigidbody, and `rotation` holds a direction, not a Quaternion.

I'll rename the loop variable to `knockBack` and the local to `lookDirection`, and touch nothing else. I'm not extracting a helper or caching the repeated `GetComponent` calls here. That would change more than naming, and this pass should stay purely cosmetic. Both names are local to the loop, so no other file or serialized field is affected. There is no behaviour to test differently. A quick play check is enough: a piston still launches the player with the same jump animation and facing direction.